The DAISY 2 navigation list flattens every heading to level 1, so h2 through h6 entries lose their place in the hierarchy. Navigation built from an NCC document should keep the heading rank, so a reader can move by level and see nested structure.

Right now GetNavigation collects every IHtmlHeadingElement under the body and wraps each one with the two-argument NccElement constructor. As the existing comment notes, that constructor always sets Level to 1, so the rank of the heading is thrown away. The fix is to pass the level in explicitly. NccElement probably needs a three-argument constructor that takes it, and I still need to add or check that. I derive the level from the element's LocalName, which for a heading is "h" followed by a single digit, by parsing the part after the first character. This is simpler than looking for a rank property on the heading interface, and the query has already restricted matches to heading elements.

Parsing is safe only because the filter guarantees the h1–h6 form. If the filter ever widens, int.Parse would throw, so the comment should state the rank mapping. The constraint that each heading must contain an anchor stays as it is. A test should load an NCC document with mixed h1, h2 and h3 headings and assert that each returned NccElement has the matching Level, in document order.